Querying the interpolation wrapper misbehaves in a few situations. A query that carries extra variables beyond the independent ones sends the wrong column count to the native interpolator. A query on an interpolator that never initialized fails silently instead of reporting an error. Reading back a UTF-8 string buffer that was never written dereferences a null pointer. Each case should give correct data, a clear error, or an empty string.

Right now `Query` reuses the caller's query whenever `IndependentNames.Count()` equals `gilQuery.QueryNames.Count`. Matching counts say nothing about matching names, so a query with a missing variable plus an extra one slips through. The native call gets `finalquery.ColumnCount`, and `GetQueryData` sizes its matrix by the number of query variables, not by `variableOrder`. So any extra variable, such as a "z" next to the real "y", makes the column count wrong for the interpolator. I'm basing reuse on `IndependentNames.All(gilQuery.QueryNames.Contains)`, sizing columns from `variableOrder.Count()`, and passing `IndependentNames.Count()` to the native call. Extra variables are then ignored without copying the query.

The return code of `melviren_gil_interpolator_multiple_query` is also thrown away. I'll check it with `GIL.Failed` and throw `GILException(_gil)`, which fits how initialization errors are probably reported elsewhere. `PtrToStringUTF8` reads bytes even from `IntPtr.Zero`, so it needs a zero guard that returns the empty string.

The tests should pin down three things. Querying after a failed `Initialize` throws "The interpolator is not initialized". A query with extra "z" values still gives 0.5 and 2.5 and keeps both names. A `MarshalUnicodeString` whose read pointer was taken but never filled converts to an empty string.